When the converter builds the additional topological address for each item, addresses given in Premium array style are not recognised as Premium-style. They lose the bracketed self-reference, so the converted addresses are incomplete. Array-form Premium addresses should be detected like the scalar form and get the bracketed address.

Right now the loop checks each item.Key with Helper.IsTopoAddressMatchingWithPremiumTopoAddr against _unityModel. When that returns true, the extra topological address becomes the key wrapped in brackets; otherwise it stays string.Empty. The trouble is that the local Helper probably only matches the plain Premium pattern, so array-style topological addresses fall through and get an empty string. I'm switching the call to the array-aware matcher in SOCUtility.Helper. I qualify it fully so it can't be confused with the project's own Helper class, and I add the SOCUtility.ContextConversion using that the shared code relies on. I'd rather reuse the shared utility than grow a second pattern inside the local Helper, because two copies would drift apart.

The bracket-wrapping itself stays exactly as it is. I still need to check that the new matcher accepts every address the old one did, so plain Premium addresses don't regress. A test should pin down three cases: a scalar Premium address and an array-form one both produce "[" + key + "]", and a non-Premium address stays empty.